The price-parameter code for product self-items casts literal zeros to object before passing them to AddInParam, and similar needless casts appear elsewhere in the sync layer. This noise makes the parameter blocks harder to read and review. I want these redundant casts gone, with every query still receiving the same parameter names and values.

When a PreSalePrice group's source column is absent, the code fills all five parameters in that group (21–25, and 26–30) with zero. Each zero is written as (object)0. That cast only boxes an int, and the compiler does the same boxing implicitly when the argument is bound to an object parameter. So the cast adds nothing. It is a leftover style that also shows up elsewhere as (long)cardID, (int)0 and (IQuery)db, and those are being tidied alongside this one.

The one risk is overload resolution. If AddInParam has an overload taking int or another numeric type, dropping the cast could send the call to it and change how the parameter is typed. It probably has only a single (string, object) signature, but I still need to check the interface before relying on that. I am keeping the literal and its int type, so the boxed value is unchanged. I am not touching the branching on which columns are present, so this stays a readability change with no behaviour change. A test should feed rows that lack the group's key column (PreSalePrice25 presumably, and PreSalePrice30 per the comment). It should assert that each of the ten parameters is still added by name, with an int zero value and the same database type as before.